The test fixture that builds a device with a linked LDevices row fails on databases where the Devices table already holds higher ids than LDevices: the new device's id clashes with an existing one. Each new row should get a free id in its own table, so the test runs on any populated database.

In the setup lambda passed to Open, the fixture computes one id as Get_MaxId(typeof(LDevices)) + 1 and uses it for both the new Devices row and the new LDevices row. That works only while the Devices table's maximum does not exceed the LDevices table's. Once Devices runs ahead of LDevices, for example after other tests or an import create devices without logical devices, the new Devices id can already exist and saving fails. The mix-up is simply that the device's id comes from the wrong table.

The fix follows the pattern already used for F_devices, L_Devices and Lparams in the same block: take each object's id from its own table's max plus one. Devices gets Get_MaxId(typeof(Devices)) + 1, which id also still names it "Dev" + id, and LDevices gets its own Get_MaxId(typeof(LDevices)) + 1. Nothing else in the block depends on the two ids being equal, since links go through the objects (Id_Dev, D_Id, L_Id), but that is worth checking. The test itself should then pass whether or not the two tables are in step.